Deleting a pump fails today whenever product links still point at it. The database rejects the delete because of the product-pump link foreign key. Tests, or a staff user, who remove a pump that sells products should not have to clear those links first. Removing a pump should take its product links with it, while the products themselves stay.

In the model configuration, ProductPumpLink has a required relationship to Pump through PumpGuid, with Pump exposing the ProductPumpLinks collection. No cascade option is set on that relationship, so deleting a Pump whose links still exist probably fails on the foreign key. The same is likely true of clean-up code that deletes pumps. The new transaction test data builds a pump with a product link directly in the database, so tearing that data down depends on this delete working. I mark this one relationship WillCascadeOnDelete. The link is a pure join row with no meaning once its pump is gone.

I leave the Product side alone. The Product side has no cascade option set on it, and deleting a product should not quietly remove pump links. The Pump-to-Terminal relationship is optional and has no cascade set on it. I am not touching it. Whether the database schema actually gets the cascade depends on how this project applies model changes, probably through a migration, and that still needs a check. A test should delete a pump that has a ProductPumpLink, then confirm the pump and its link are gone while the Product remains.